Saving a document marked as paid crashes when no payment method has been picked. Re-saving a paid invoice also leaves the old payment rows in INCASARI instead of replacing them, and could touch rows of other invoices. Saving should not crash, and each invoice should keep exactly one payment row.

With ach set to "YES", the check reads combo_mod_plata.SelectedItem.ToString() directly. When nothing is selected, SelectedItem is null, so the save throws instead of asking for the missing data. I guard it with SelectedIndex > -1 before comparing against vfu.STARE_FACTURA_ACHITAT_CU_CHIT. An empty selection then probably falls through to the branch that asks for a payment document number. That still stops the save with a message rather than an exception.

The INCASARI cleanup uses LIKE '%160;' + factura_id + '%'. The comment says NR_FACTURA holds "invoice id;total", so that pattern doesn't fit the stored format. It is unclear what the 160 prefix means. The pattern misses this invoice's rows, so duplicates build up. Because it matches anywhere in the value, it can also hit another invoice whose value happens to contain that text. Anchoring on factura_id + ";%" matches only values that start with this id followed by the separator. That way id 12 does not match "123;...".

Tests should check:
- Saving the same paid invoice twice leaves exactly one payment row.
- Rows for ids that share a prefix, such as 12 and 123, survive.
- Saving as paid with no method selected does not throw.